The check-step enums use cryptic, prefixed names. A flow type called "both" or "server" does not say which diagnostic flow a step belongs to, and the status values carry a redundant E_ prefix. The firewall check and its sibling steps should declare their flow and results with clear, purpose-named values.

Today the Windows firewall step sets FlowType to CommonInterface.CheckType.E_BOTH. It runs FirewallHelper.CheckWindowsFirewall with the "Obrotro Desktop Service" group and sets Result to CheckStatus.E_PASSED or E_FAILED. E_BOTH says nothing about purpose. The steps that carry it (firewall, DNS, port availability, registration status) are all registration diagnostics. The E_SERVER steps, such as application launch path and RDS client access licences, belong to session launch. So I am renaming the members to what they mean. E_BOTH becomes VDARegistration, E_SERVER becomes SessionLaunch, and the statuses lose their prefix to become Passed, Failed, Skipped and Warning. I am renaming rather than adding aliases so that no old name lingers.

The enum definitions in CommonInterface have to change along with every step and consumer. Any other E_ member probably needs the same treatment. I still need to check whether any code compares these values by their string names, for example in UI bindings, logs or serialised results, since a rename would silently change that. A test should confirm that each step reports the expected FlowType. It should also confirm that the firewall step yields Passed when the helper returns true and Failed otherwise, with the message still built as before.